The floating damage-number label uses a field called GetHitEffect for its fade timer. The name reads like a method or a hit callback, which misleads anyone reading the fade logic. It should be renamed to say what it is, with no change to behaviour, as part of a wider cleanup of unclear names.

In FloatingNum, Update decreases targY by Time.deltaTime * 20 and adds Time.deltaTime * 30 to GetHitEffect. OnGUI subtracts (GetHitEffect - 50) / 7 from GUI.color.a. Once alpha drops below zero it destroys the component, which removes only the component and leaves the GameObject. The field is just an elapsed-time counter that drives the fade, but its name suggests a method or a hit reaction, so I'm renaming it fadeTimer. It is private with no modifier, so probably nothing outside the class touches it, though I'll check for references, including string lookups. The same cleanup renames unclear names in NPCHandler (InitDecend, DescWin, AcseWin, wat, ss), and InitDescend's callers have to change with it.

I'm not rescaling the counter into seconds or changing the constants 30, 50 and 7. This is a pure rename, and the timing should come out the same. A test, or a quick check in play, should confirm that alpha stays unchanged until the counter reaches 50 and the label then fades and removes itself as before.